In the picture-display routine of the VO9 GUI, two local variables have names that say nothing about what they hold. "randParm" holds the list of image file names returned by the MGF lookup. "parta" holds the lookup key, which also becomes the picture window's title. The unclear names make the loop that assigns images to windows hard to follow and easy to misread when the logic is maintained. The variables should get descriptive names that reflect their roles. Behaviour must not change: the same lookups, the same windows, the same titles.

In displayPictures, each row of inVector is padded with spaces so that the Substring calls stay in range. A key is then built from the row. With the aftermarket option on and a row starting with eleven spaces followed by "+SEE", the key is three characters at offset 16 plus fifteen at offset 27. For rows that do not start with any of the header prefixes ("Rev", "INF", "Y1:", "VOL", "QUA", "MIN"), the key is "VOL" plus the first fifteen characters. That key goes into myVO9.lookupMGF, and the returned ArrayList is walked to put each trimmed image name into an Xref_Picture window. The key itself becomes the window's Text.

The problem is only readability. The key is named "parta" and the result list "randParm", and neither name suggests what the value is. The result is not random, and the key is not a part number in any clear sense. Anyone reading the window-overflow loop, where the last images share the final window, has to work out what these are used for from how they are used.

I plan a plain rename within this method: "pictureKey" for the key and "imageNames" for the list. "pictureKey" fits both uses, as the lookup argument and as the window title. "imageNames" fits because each element is trimmed and joined to VO9_Files.Directory to form a file path. I considered pulling the key-building into a helper method. That would alter the structure when I want a change that is clearly behaviour-neutral, so I am not doing it. Both variables are declared locally in this method, so nothing outside it refers to them. It is still worth a search for any other local that happens to use the same names. The declarations keep their initial values, null and the empty string. The else branch still resets the list to null, so a header row does not reuse the previous row's images.

Since behaviour stays the same, the useful check is that the project compiles. After that, a quick manual run should show that picture windows still open with the same images and titles for both the "+SEE" aftermarket rows and the normal rows. Header rows should still open no windows.